The environment settings page is not usable for the clock. The time zone list comes up empty, so the device's current zone is never shown as selected. Picking a zone does nothing. The date button's text stays blank because the page's view model is not yet available when the button's binding first reads it. The page should list the system time zones from the start and preselect the device's zone. A user's later choice of zone should be sent to the device, but opening the page must not echo the device's own zone back to it.

Right now the view model starts with `_TimeZoneInfos` set to null and `TimeZoneItems` set to an empty list. The loop in `Initialize` that looks for the device's zone and sets `TimeZoneSelectedItem` therefore has nothing to match, and the combo box has nothing to show. I will fill both collections from `TimeZoneInfo.GetSystemTimeZones()` in their initializers. That way they are populated before any binding reads them, and I do not have to raise change notifications during `Initialize`.

The handlers `ViewModel_PropertyChanged` and `UctlSettingEnvironmentViewModel_PropertyChanged` exist, but `Initialize` never hooks them up. `Initialize` receives the `MainPageViewModel`, so it should also keep it in `ViewModel` and subscribe to its `PropertyChanged` at the very start.

The order of the self-subscription matters. `Initialize` itself assigns `TimeZoneSelectedItem` from the device's state. If the own-`PropertyChanged` handler were attached first, that assignment would be treated as a user edit and pushed straight back to the device. So I attach it as the last step and leave a comment explaining why.

One thing still needs a look. If `Initialize` can run more than once, both subscriptions would stack up. It is probably called once per control, but I should check.

In the user control, `MainViewModel` is a plain field that is null until `Initialize` runs. The compiled binding on the date button reads it once and never sees the later value. Turning it into a property that returns `DataContext as MainPageViewModel` fixes this, because the inherited DataContext is already set when the bindings first evaluate. The assignment in `Initialize` can then go.

Tests should check four things:
- the time zone collections are non-empty right after construction;
- after `Initialize`, the device's zone is selected and nothing has been sent to the device;
- a later change to `TimeZoneSelectedItem` does reach the device;
- the date button shows text on first load.